Game modes are passed around as bare integers: 1 for the shooter mode and 2 for the bar edition. Places such as the training-complete handling in LevelUIManager, the menu managers, GameManager's first-run setup and LevelManager all use these unexplained numbers. That makes the code hard to read and easy to get wrong. The modes should be referred to by meaningful names everywhere, with behaviour unchanged.

Right now LevelUIManager's completion logic checks currentMode==1. In that case it sets CURRENT_LEVEL to 1 and CURRENT_MODE to 2. While mode 2 isn't unlocked, it sums getLevelStar(1, i) for i from 1 up to, but not including, getLevelUnlocked(1), then compares the total with minStar using a strict greater-than. Nothing in that code says that 1 is the shooter and 2 is the bar edition. The same literals appear in CarSelect, MainMenuManager, MainMenu, LevelSelection, GameManager and LevelManager. I'll add named constants next to the existing keys in PlayerPrefHelper, called MODE_SHOOTER and MODE_BAR_EDITION, and replace the literals with them. An enum would add more type safety, but the helper's API and the stored PlayerPrefs values are plain ints. Constants keep the persisted data and every call signature as they are.

Each replacement has to map to the same value. I only swap literals that mean a mode. Level numbers such as setLevelUnLocked(..., 1), level 20 and the CarSelect "Mode" key set to 5 stay as they are, because they aren't these two modes. The loop bounds and the strict comparison with minStar stay the same. A test should confirm that completing training in the shooter mode still switches CURRENT_MODE to the bar edition, and that the unlock threshold behaves as it did before.